Project loading and a few menu commands break on the modern .NET runtime. Cancelling a project load relies on aborting the loading thread, which that runtime no longer supports. An error while reading a project file is not caught by the Open File command's error handling. Zoom In and Zoom Out fail when invoked from the view model, and opening the log file from the menu does not launch the associated program. On the new runtime, a finished load should show the project in a tab and remember its path. Cancelling should discard the load, and load errors should be logged like any other Open File error.

Right now ShowOpenFileDialogAndLoadProject starts _backgroundThread, which only assigns loadedProject from ProjectSerializer.Load. It then shows the modal cancel window and blocks until that window closes. Nothing later in the method uses loadedProject. Any exception thrown by Load stays on the background thread, so the catch in ExecuteOpenFileCommand never sees it, as its comment admits. Cancelling calls _backgroundThread.Abort(). On the current runtime that throws instead of stopping the thread, so cancel itself breaks.

Aborting cannot work here. Instead I let the load run to its end and decide afterwards whether to use the result. The cancel handler sets _backgroundThread to null. Each load captures its own thread in loadThread. Inside the thread the Load call goes in a try/catch that stores the exception in loadError. The thread then goes through the dispatcher and closes _infoWindow, but only if _backgroundThread still equals loadThread. A cancelled load therefore never closes a window that is already gone. After ShowDialog returns I check the same identity and return early if the load was cancelled. If there is a stored error I rethrow it with ExceptionDispatchInfo, which keeps the original stack, so the existing catch logs it. Otherwise I call AddProjectTab and set FilePath, and I update the caller's comment to match.

There is one edge case: the load can finish before ShowDialog begins. Dispatcher.Invoke waits until the UI thread pumps, and that should probably not happen before _infoWindow is assigned and the dialog loop is running. Close and the cancel click both run on the UI thread, so they cannot interleave. A cancelled load still reads the whole file in the background and its result is thrown away.

Other parts need the same runtime fixes. Process.Start with a bare path needs UseShellExecute set to true to open the log in its associated program. The ZoomIn and ZoomOut commands get a fresh OxyKeyEventArgs instead of null, since the handler probably reads the args. Tests should cover these cases. A successful load adds a tab and sets FilePath. A failing load reaches the Open File error log with its original exception. Cancelling leaves no tab and no FilePath change, and the late completion causes no error. The zoom and log commands should run without throwing.